Several small things in the overlay app misbehave. Opening the overlay from a wheel button is recorded as a keyboard opening, so anything that depends on how the overlay was opened treats wheel users like keyboard users. An exception in the RBR live gap display escapes its timer with nothing to guard it. Screen watching keeps its capture alive after a stage starts when it should let it go. When a recording stops with an error, or falls back to a different video size, nothing tells the user. Each of these should behave correctly and report clearly.

Right now Press takes only the binding name. For Open it always calls Overlay.Toggle with OverlayOpenedBy.Keyboard. The wheel handlers, both Wheel.Pressed for speech and each slot's Pressed for Open, Next and Select, call the same Press, so the overlay cannot tell that a wheel button opened it. The simplest fix is to give Press a second parameter that defaults to Keyboard, have the wheel handlers pass OverlayOpenedBy.Wheel, and forward that value to Toggle. Because of the default, the hotkey callers stay as they are. A separate PressFromWheel method would duplicate the switch for no gain. Only the Open case uses the value. Speech, Next and Select ignore it, which is fine.

The gap timer's callback calls RbrGap.Draw and block.Write directly on a threadpool timer, and nothing catches an exception there. I'll wrap the body in the existing Guard helper with the label "RBR live gap", the same way other background work is guarded. I still need to check that Guard runs the action straight away and takes a name plus an Action, since that is how I'm using it. Moving the timer code into its own method would not make it any safer.

In WatchScreens, the early return keeps _screens when it hasn't exited, a game is in the foreground, and the target process id is nonzero. That check ignores StageInProgress, while the code further down refuses to create a watcher during a stage. So a watcher made before the stage survives into it. Adding !StageInProgress to the early-return condition means a stage starting causes the old watcher to be disposed. The next line then returns without making a new one, so nothing is captured during the stage. Once the stage ends, the next call rebuilds the watcher.

When recording stops, the code calls StopAsync and then moves straight to keeping or deleting the file. If the recorder hit an error, or fell back to another size, the user never hears about it. After the stop I'll print recording.LastError when it isn't empty, and print the fallback line from VideoSizes.FellBackLine(recording.Size) when FellBack is set. Both prints come before the delete branch, so they show up even when the file is thrown away. I should check that LastError is never null, because I test it with .Length.

For tests: pressing the Open slot on the wheel should toggle the overlay with Wheel, and the Open hotkey should still toggle it with Keyboard. A Draw or Write that throws should not escape the gap timer. When a stage starts, WatchScreens should drop the watcher it already has. A recording that stops with an error or a fallback should print the matching "Recording:" line.